Picking a script through "Open SQL script" after cancelling the connect dialog fails because no server is connected. The chosen script should be kept instead, so that the next run, after a confirmed connect, checks it as expected.

Today OpenSqlScript in the model shows the file dialog and, on OK, calls Server.OpenSqlScript with the chosen name. It never checks whether Server is set. When the user cancels the connect dialog and then picks a script, Server is null and the call fails. I will open the script only when the dialog is confirmed and Server is non-null. The file name is still returned in every case, so the caller can probably hold on to it and hand it over once a server exists. I prefer this to hiding the file dialog when nobody is connected, because the user's choice should survive the cancelled connect. I also want to fix the summary comment so it says that, without a server, the script is not opened.

The GUI has a related gap. A cancelled connect dialog sets connectDialogCancelled, and only RunRules resets it. If a later connect dialog is confirmed, the stale flag could make the next run ignore the server. The fix is to clear the flag as soon as the dialog is confirmed, and to note that in the comment. A test should cancel the connect dialog while opening a script, pick a file containing SELECT *, then connect and run. It should check that one more resultset exists and that the "Select *" rule fails.